In MissionManager, two local names mislead readers. The field `i` counts fixed steps while `ProShopManager.RecomendedGearNotSelected` stays set. Its one-letter name hides what it counts and why the upgrade prompt checks it against 1. The local `timeLimit` holds the entry from `ProgressionHuntManager.GamePlayTime`, and the code then tests that value for "dusk", so it is really a time of day, not a limit. I'd like both names, and the comments that mention them, to say what the values are. Behaviour should stay exactly the same.

Right now `i` is a class-level int that goes up on each step where `ProShopManager.RecomendedGearNotSelected` is true. Nothing here resets it. The `i == 1` check arms the upgrade prompt only on the first such step, and only if one of canClickArrow, canClickBow, canClickInfrared or canClickThermal is set. Separately, every step clears `showUpgradeWindow` once all four are false. In the progression-hunt branch, `timeLimit` is read from `GamePlayTime` for the current hunt number minus one. Infrared gear is recommended when that text contains "dusk". The names are the only problem: the logic is fine, but "i" reads like a loop index and "timeLimit" suggests a duration.

I'll rename the field to `gearNotSelectedSteps` and the local to `timeOfDay`, and update the comments that refer to them. The comment that says "not just the i == 1 one" will become "the first counted one". I could also reset the counter or change it to a bool, but that would change when the prompt can fire. This is a pure rename, so I'm leaving the never-reset behaviour, and the fact that the prompt can only arm once, exactly as it is.

`i` is a private field, so other classes can't reference it. Still, I should check the rest of this file for other uses of `i`, since any loop that declares its own `i` would shadow the field. `timeLimit` is local to that block. No Inspector serialization depends on a private non-serialized int. A check should confirm that the prompt still arms only on the first flagged step and that dusk hunts still show the infrared icon.